Two faults need fixing. First, when a capture is closed while several parsing threads are still holding datagrams and waiting their turn, the next capture can hang, because those waiting threads never give up. This shows up on machines with more cores, where more parsers run. Second, in a signal-name filter, a PDU that carries no signals throws away the whole packet, so a named signal in a later PDU of the same packet never appears. Both should work: capture should restart cleanly after closing under load, and named signals should still show.

Today each parser in the sniffer waits in a loop until its id is at the head of pIdFIFO, so rows come out in dequeue order. A parser that sees IsOk turn false during shutdown returns and leaves its id in the FIFO. Any other parser still spinning on that FIFO then waits forever for an id that will never move, and a new capture after that stalls. The fix I want is for the wait loop to check IsOk as well and return when a stop is requested. The old comment said no parser waits on that order during shutdown. That is wrong once several parsers are queued, so I will reword it to say that waiting parsers stop too and that KillSniffer clears pIdFIFO. I still need to confirm that KillSniffer really does clear it.

In the ARXML decoding path with newWindowType 5 (signal-name mode), hitting a PDU whose signals list is empty returns an empty list. That drops rows meant for the caller, while rows already added to the grid stay. Using continue instead skips only that PDU, and the other PDUs in the packet are still read. That fits what a user expects from a signal filter.

For tests, I need a way to force the number of parsers. I will set arxmlThreadsCount through reflection, because it is a private static, and restore the old value afterwards. I also need a burst sender that floods the loopback port. The test opens an ID filter, sends a burst, closes, and repeats this three times, checking that the main window stays visible. It then opens one more capture and checks that the three decoded rows are numbered 1, 1, 1. That pins down both that the capture starts and that numbering restarts.

For the PDU case, I will build an ARXML copy with the first I-SIGNAL-TO-PDU-MAPPINGS block removed and load it with loadArxml, expecting 0. Then I send both PDUs to a VehicleSpeed filter and check that VehicleSpeed with value 0050 still appears as a single row.